The browser-driven handlers for the tax agency site no longer build against the shared browser host. This file and at least one other handler call the host's window-showing method with named arguments (Forza, pApriConPrimaScheda in one place; pInPrimoPianoOLoOscuraDirettamente, pMinimizzato in another), and those names don't match the method the host now exposes. The "click the button with this text" calls also pass a flag under a name that doesn't fit what they need. The handlers should compile against the single host contract, show the window as before, and keep clicking Avanti, "Aggiungi gestore incaricato" and Ok on the delegate-registration flow.

Today, when pMostraBrowser is true, this handler calls browserHost.MostraFinestraBrowser with Forza: false and pApriConPrimaScheda: false. Another handler calls the same method with pInPrimoPianoOLoOscuraDirettamente: false and pMinimizzato: false. The two callers were clearly written against different ideas of that method's parameters. The host is now described by one IBrowserHost interface, implemented only by FrmEdge. Its method is MostraFinestraBrowser(bool pMassimizzata = false, bool suAltroMonitor = false). Neither set of named arguments binds to it, so both calls fail to compile.

I could rename the arguments to pMassimizzata and suAltroMonitor, or drop them and rely on the defaults. I'd rather pass false, false positionally. It keeps each call site visibly passing two explicit false values, as before, without tying the handlers to parameter names that have already drifted once. Since both values are false and both defaults are false, the effect is the same as an empty call: the window is shown not maximized and not on another monitor. I should change the other handler the same way so the two callers agree.

The second problem is querySelectorAllWithText. In this file it is called three times with pFerma: true: for the Avanti button after the codice fiscale is filled in, for the "Aggiungi gestore incaricato" button, and for the Ok button padded with four non-breaking spaces on each side. What pFerma meant is unclear from its name. The code around each call shows what is needed. After Avanti it waits for the add-delegate button or the red error box. After "Aggiungi gestore incaricato" it waits for #codicefiscaleModal to become visible. After Ok it waits for an alert-danger or alert-success. Each of those waits only makes sense if the matched button was clicked. So the flag should be pEffettuaClick: true, which says that directly.

I still need to check CGestoreBrowser's signature for querySelectorAllWithText. pEffettuaClick must be the real parameter name there, and with it set the method must dispatch a click on the element whose textContent matches. The Ok label is matched exactly, non-breaking spaces included, so nothing in the click path should trim or normalize the text. I also need to search the project for any other callers still using pFerma or the old MostraFinestraBrowser argument names.

Edge cases stay as they are. If the Avanti button isn't found, the following wait should still time out and report through SegnalaAnomalia and esitoOperazione, as it does now. The branch that only shows the browser when pMostraBrowser is true stays the same.

A test should pin down two things. First, with pMostraBrowser true, the host's MostraFinestraBrowser receives false and false. That is easy to check with a fake IBrowserHost now that there is an interface. Second, against a small page with the three buttons, each querySelectorAllWithText call with pEffettuaClick actually clicks the matching element, including the one whose label is padded with non-breaking spaces. The flow should then reach the modal and alert waits rather than timing out.